The third Y axis of the D-curve plot has no configurable tick or grid step. Only its bounds can be set, so the axis spacing cannot be tuned for different value ranges. It should get an adjustable step with a sensible default, so freshly initialised plots still draw properly.

Right now the initialisation routine gives YminD and YmaxD their defaults of -50 and 50, together with the other display settings such as pty, Decimaler and PIDDEcimaler. Nothing sets a step size for the third Y axis. Once I add a DYaxis3RangeStep setting, it has to get a value right here. Otherwise it stays at zero, and any drawing code that walks the axis in steps of it would probably divide by zero or loop forever. I'll default it to 10, which splits the -50 to 50 span into even intervals. I'm putting it beside YminD and YmaxD because it belongs to the same axis.

Other places still need work. The field has to be declared, probably next to YminD and YmaxD. It needs to be saved and loaded wherever the other axis settings are stored, and the drawing code has to use it instead of whatever spacing it works out now. That rendering code still needs a look. Loading has to guard against a zero or negative value, for example from older saved settings that don't have the field, and should fall back to the default. A test should confirm that a freshly initialised object has a step of 10 and that the axis draws the expected number of ticks between -50 and 50.